Across the server code, local variables carry terse or misleading names: single letters, abbreviations, underscore prefixes, or nouns that don't match what they hold. In the book model's Parse helper the result object is just `t`. The names should say what the values are, so the code reads more easily and reviews go faster. Behavior must not change at all.

In BookCommon.Parse, the object built from a BookDetail is held in a local called `t`. It is created with the project id, URL-encoded title and owner. When storeName is non-empty it also gets store name, logo URL, store id, path, owner, the personalization flag and an Ordering block. Then it is returned. Nothing tells a reader that `t` is the book being assembled, so I'm renaming it to `book`, which matches the BookCommon type. Only the declaration, the store-field assignments inside the guard and the return statement refer to it. The initializer's property names and the logic stay as they are, including the unguarded `.Value` calls on enablePersonalization and orderType.

This is one part of a wider naming cleanup, so other files get the same treatment. In each of them the local stays local. `assets` becomes `transactions`, `rep` becomes `recipient`, `_sbLog` becomes `sbLog`, and `DB`/`UP`/`BM` become `db`/`userProject`/`project`. I just need to make sure no new name shadows a field or an existing local in the same scope. A compile is the real check. No new test is needed, but the existing Parse tests should still pass, including those covering entries with and without a store.